The metaclass for EFilerError and its EReadError/EWriteError subclasses exposes unreadable names: a nested class `dh`, a shared instance field `zy`, and factory overloads named `__n44d8890f883820620ec58307`. Callers and tests can't tell what they mean. Give them descriptive names matching the EOSError/EAbort convention.

Today EReadErrorMeta derives from EFilerError.dh and sets its FClassParent to EFilerError.dh.zy. It overrides three `__n44d8890f883820620ec58307` overloads: no arguments, a message, and a message plus inner exception. Each one constructs an EReadError. EWriteErrorMeta has the same shape. Other metaclasses, EOSError.MetaEOSError.Instance and EAbort.MetaEAbort.Instance, already use a readable pattern. So I'm renaming the base to MetaEFilerError, its singleton to Instance, and the factory methods to Create, so this family reads like the rest. I'll do the same for EMethodPropertyError.eg/aau and EMethodPropertyAccessError.eh/aav while I'm here.

This is a pure rename. The base stays virtual and the subclasses keep their overrides, so behaviour and dispatch don't change. The static constructors still create the instance before running the exception's class constructor. Every caller that touches the old names must change together: the subclass metas, FClassParent assignments, and the RuntimeUnitsTests references. Other call sites probably exist and need a search. The test should check that ClassParent() returns MetaEFilerError.Instance, and that Create("x") called through a MetaEFilerError-typed variable still yields an EWriteError.